The pagination command for jumping to the first page is misspelled "Frist" across the classroom view models. This makes the API awkward to discover and bind against. It should be spelled "First" consistently in every view model that exposes paging commands.

Each paging view model exposes a public TurnFristPageCommand, most wired in the constructor to a private ExeTurnFristPageCommand. That handler runs the page load on a background task. Some view models instead wire the command to a lambda that calls GetPageData(1). The typo is only in the name; the behaviour is fine. I'll rename the property to TurnFirstPageCommand and the handler to ExeTurnFirstPageCommand. The command bodies stay as they are.

The property is public and is probably referenced by name from XAML bindings, which don't fail at compile time. So I still need to search the views and any shared interface or base class for "TurnFristPageCommand" and update every use. Otherwise the first-page button silently stops working. Adding an alias property would keep the misspelling alive, so a clean rename is better. I'll check by hand that the first-page button still loads page 1 in each paged view.